The rule-matching loop in DateFormatRuleExtensions keeps its per-rule result in a local named `flag`. The name says nothing about what it holds, so a reader has to trace every switch branch to learn that it means "this rule matched the date". Rename it to something self-describing. Behaviour must stay exactly as it is: same matching rule chosen, same StopIfTrue handling.

Right now the loop over `rules` resets a boolean `flag` to false once, before the loop. For each DateFormatRule it assigns `flag` from the helper that fits the rule's Condition: Matches, DoesNotMatch, IsAbove, IsAboveOrEqual, IsBelow or IsBelowOrEqual, each passing item.Value, date.Value and item.IgnoreTime. When `flag` is true the rule becomes `matchingRule`, and if item.StopIfTrue is set the loop breaks. The only problem is readability. `flag` is the sort of name a generic tool produces, and it hides the fact that the value means "this rule matched". I'll call it `isMatch`, which reads naturally both in the assignments and in the `if`.

This is a local rename only. Every assignment and the single check in the loop have to use the new name, and nothing outside the method can see the variable. I'm deliberately leaving the logic alone. If a Condition value has no case, the variable keeps the previous rule's result, and I won't change that quirk here. Existing tests of rule selection should pass unchanged. A useful test would pin which rule is chosen when several match, both with and without StopIfTrue.